Every TrueType font in a generated PDF is embedded as the entire font file, even when a document only draws a handful of glyphs. Large system fonts make small PDFs huge. The embedComplete argument of PdfTrueTypeFont is accepted but ignored. By default, only the glyphs a document actually uses should be embedded. Passing embedComplete = true should still embed the whole file. Separately, when a family/style is installed more than once in the font folders, the choice between copies is arbitrary. The newest font revision should win, as fontconfig does.

Today WriteFont always embeds `file.Data`, the whole TTF, and the four-argument PdfTrueTypeFont constructor just chains to the two-argument one, so embedComplete does nothing. Text is already written as Identity-H glyph ids with a widths array and a ToUnicode map. That means the embedded program never has to map characters itself. It only has to supply outlines for the glyph ids we reference.

I want a subset that keeps glyph ids unchanged rather than renumbering them. Renumbering would mean rewriting the content streams, the W array and ToUnicode. Keeping ids means I only rebuild glyf and loca: unused glyphs become zero-length entries, and numGlyphs in maxp stays valid. I walk from the used ids plus glyph 0 through a stack. For composite glyphs (numberOfContours negative), I follow component ids. I advance per component by the flag bits: 1 for word arguments; 8, 0x40 and 0x80 for the scale variants. I continue while 0x20 is set, and I stop if the record would run past the glyph's end. I ignore ids outside 0..numGlyphs. Copied glyph data is padded to 4 bytes, so offsets are always even. I then use short loca whenever the glyf length fits 0x1FFFE (offset/2 in 16 bits) and set indexToLocFormat in head to match.

Apart from the new glyf and loca, I copy only head, hhea, hmtx, maxp, cvt, fpgm and prep. Hinting programs need cvt, fpgm and prep. The cmap, name and post tables are not needed under Identity-H. In hmtx I zero the entries of dropped glyphs. A glyph below numberOfHMetrics has a 4-byte record at 4*g; a later glyph has a 2-byte lsb at 4*numMetrics + 2*(g − numMetrics), which is 2*(g+numMetrics). Both writes are bounds-checked against the table length. The directory gets tables in ordinal tag order, with searchRange, entrySelector and rangeShift computed from the largest power of two. Each table has its checksum and is padded to 4 bytes. Finally, checkSumAdjustment is zeroed first and then set to 0xB1B0AFBA minus the checksum of the whole assembled file.

For embedComplete, I can't set a flag on the TtfFile itself. Find probably hands back a shared, cached instance that subset users also hold. Instead I add a `Complete` view: a MemberwiseClone with EmbedComplete set. It shares the data, cmap and advances, is created once under s_lock and is cached in m_complete. Because the whole and subset variants are distinct objects, they probably end up as separate font resources. That needs checking where fonts are collected for writing. The constructor now calls Find itself and picks `file.Complete` when asked. WriteFont chooses `file.Data` or `file.Subset(glyphs.Keys)`. How the BaseFont name is formed for a subset still needs a look in WriteFont.

For duplicate fonts, IndexFonts ranks faces only by whether the subfamily is a plain style name. Among equal ranks, whichever file was seen first stays. I'll widen the rank to a long: the style class goes in the high 32 bits, and the head table's fontRevision fills the low bits. A plain name still beats any revision, and among plain names the newest revision wins. ReadFace now reads the first 46 bytes of head. macStyle's low byte is at index 45, as before at offset 44+1, and the revision is at offset 4.

Tests should check several things. A subset reparses with the same glyph count and the same ids for drawn glyphs. Components of a composite glyph (an accented letter) are kept. Undrawn glyphs have zero length. The whole-file checksum equals 0xB1B0AFBA. Both the short and long loca paths work. A document using embedComplete = true embeds bytes identical to the source file. The default embeds something smaller. With two copies of a family in the folders, the one with the higher head revision is chosen.